When a large upload is interrupted after some parts have finished, uploading the same file again does not complete correctly. The resumed upload should finish and yield the full file on the server, so users do not have to start big uploads over.

In the upload loop, `finished_count` always starts at 0 even when `info.parts` already holds parts marked `isUploaded` from an earlier, interrupted attempt. The loop probably skips those parts on resume, so the counter never reaches the total part count, and the upload is never seen as finished. I'll seed `finished_count` from the parts already marked uploaded instead of re-uploading everything. That keeps the resume behaviour the part list already records. It is also cheaper than resetting every part's state. Other spots that rely on the count, such as the completion check, still need a look to confirm they compare against `info.parts.Count`.

The test should pin down the scenario itself. A file of 1,200,000 bytes is big enough to split into parts. The test server drops one part (`PartsToDrop = 1`), so the first `UploadFile` returns null. A second `Uploader` on the same file returns its filename, and the stored bytes under "vsingeraudio/" must equal the original data exactly. That proves no part is lost or duplicated.